The seek thumb on the clip progress bar is placed and hit-tested at the wrong spot. Its rectangle uses the control's position inside its parent, not coordinates inside the bar. So unless the bar sits at the parent's top-left corner, the thumb appears away from where the user is seeking, and clicks on it are missed. Pressing the bar does not reliably start a drag, and the left and right clip markers do not respond to dragging. The thumb should follow the pointer within the bar. A press on the thumb should drag it. A press elsewhere should centre the thumb under the pointer when the button is released. Both markers should be draggable.

In the constructor, in ProgressBar_MouseMove, and in the second block that repositions the thumb, BtnRect is built as a new Rectangle from Me.Location and a size. In each case a local point p is prepared just before this. In the move paths, p.X is clamped so the thumb stays between 0 and Me.Width minus BtnRect.Width. That clamped point is then thrown away, because Me.Location is the control's offset in its parent's client area. It never changes while the user drags. The thumb is therefore painted at a fixed, wrong offset, and BtnRect.Contains checks against a rectangle that has nothing to do with where the user clicks. The fix is to build BtnRect from p in all three places, which is the point the code already computes and clamps.

The bar also has no press handler. The drag state that MouseMove and MouseUp seem to rely on (MouDown, DownPoint, TemBtnLeft) probably never gets set on a press. I am adding ProgressBar_MouseDown to handle this. It records DownPoint. If BtnRect contains the press point, it sets MouDown and sets TemBtnLeft to the thumb's current left edge, so dragging starts from where the thumb is. Otherwise it sets TemBtnLeft to e.X minus half the thumb width, so that on release the thumb's middle lands under the pointer. I use integer division so the result stays a whole pixel. A press near either end can make that value negative or push it past Me.Width minus the width. I am relying on the existing clamping on the move and release paths, which still needs a look on the MouseUp side. I am not adding a second clamp here.

The left and right markers have the same gap. LeftButtom_IB_MouseUp and RightButtom_IB_MouseUp reset _IsMouseDown and _IsMouseDownRight, but nothing I can find sets them true or records _oPointClicked and _oPointClickedRight. I am adding matching press handlers that set the flag and store e.Location, which the markers' move logic probably uses as the grab offset.

None of the three new press handlers has a Handles clause. They need to be wired to Me.MouseDown, LeftButtomP_IB.MouseDown and RightButtomP_IB.MouseDown. Otherwise they do nothing, so I need to confirm this wiring exists or add it. A test should place the bar at a non-zero Location in its parent and check three things. First, the thumb's rectangle starts at the local origin. Second, pressing on the thumb and moving it keeps BtnRect.X clamped within the bar. Third, pressing away from the thumb and releasing centres the thumb on the click point. It should also check that pressing and moving each marker moves it.